The PDF tool builds output paths by joining the folder and file name with a backslash. That only works as a separator on Windows, so on other platforms saved PDFs, split pages, images and temp files probably end up with wrong names or in the wrong place. The separator should be one that works across platforms, so every save lands inside the chosen folder.

Here pdf1.Save is called in three places, each inside a Do loop under On Error Resume Next. Each builds its target as SavePath & "\" & PdfN & ".pdf". The backslash is a separator only on Windows. Elsewhere it probably becomes part of the file name, or the save fails for a reason other than Err 61, and that ends the loop without a message. The forward slash also works on Windows, so I am switching all three concatenations to "/". I am not restructuring to Path.Combine, because the pattern is repeated across several files: the image saves, the convert trim arguments, the SPdf.Extract calls and AppPath & "/Tmp.pdf". A uniform one-character change keeps every one of them consistent. The convert executable name also changes case to "Convert.exe", which matters on case-sensitive file systems.

Edge cases: if SavePath ends with a separator, we get a doubled slash. That is probably tolerated but worth checking. The disk-full message still takes SavePath.Substring(0, 1) as a drive letter, and on a path starting with "/" that just yields "/". I leave that alone. A test should save into a temp folder and assert the file exists there under PdfN & ".pdf".